The settings tests leave two gaps. An unrecognised colour name in the main-screen text's `forecolor` attribute is never exercised, so nothing checks that a bad colour falls back to a zero colour like the other bad values do. The test that reads the given settings file never checks that it leaves the application out of server mode. Both should be covered so regressions show up.

`BadValuesKeepDefaultsAndAnUnknownTypeIsAnError` feeds junk for `hardwarewait`, `fontsize`, `offsetleft` and `alignment`, then asserts each keeps its default. `forecolor` is absent from that `mainscreentext` element, so colour parsing is never tested with a bad name. I will add `forecolor='NoSuchColour'` and assert that `MainScreenText.ForeColor.ToArgb()` is 0. I compare ARGB values rather than checking equality with `Color.Empty` on purpose. Looking up an unknown name probably gives a named colour whose ARGB is zero but which is not equal to `Empty`. Comparing ARGB accepts either outcome and still catches a real colour slipping through. How the reader actually handles this attribute still needs a look.

In the test that reads `Settings.Given`, I will add `Assert.False(IsServer())` next to the checks on removed sections and the main-screen text. That pins that the given file does not switch on server mode. `IsServer` probably already exists alongside `ReadXml`, but I should confirm this before relying on it. Alongside this, the forms test for mnemonic painting will assert that the painted label contains red. That way the equality comparison cannot pass when both labels are painted wrongly in the same way.